Quarter date ranges come out in the wrong format on some servers. When a user picks "last quarter" or "current quarter" in the menu-driven report flows, the from/to dates are built as day/month/year text. On machines whose regional settings use a different date separator or a non-Gregorian calendar, the text comes out with dots or dashes, or even a different year, instead of slashes. The downstream API expects the fixed dd/MM/yyyy form. Quarter ranges should produce the same slash-separated text on every machine, whatever its culture settings.

Across five near-identical handlers, a `messageValue` of `prefix + 1` means last quarter and `prefix + 2` means current quarter. Each branch gets a pair of `DateTime` values from `GetPreviousQuarterStartAndEndDate(dtNow)` or `GetQuarterStartAndEndDate(dtNow)`. It then fills `datefrom` and `dateto` by calling `ToString("dd/MM/yyyy")` with no format provider, so the current thread culture is used.

That is the root of the problem. In a .NET custom format string, `/` is not a literal slash. It stands for the culture's date separator, so a German or Russian culture gives dots and some others give dashes. The calendar also comes from the culture, which is worse. Under a culture whose default calendar is Thai Buddhist or Hijri, `yyyy` is no longer the Gregorian year. The day and month can shift as well. The receiving side probably parses these strings as fixed dd/MM/yyyy Gregorian text, so any host with different regional settings sends dates it cannot read or reads wrongly.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to each of these `ToString` calls. The invariant culture uses `/` as its separator and the Gregorian calendar, so the output is the same everywhere. I considered escaping the slash as `dd'/'MM'/'yyyy`, but that only fixes the separator and leaves the calendar problem. Setting the thread or default culture once at startup would also work, but it changes every other formatting and parsing call in the process. That is a much wider blast radius than this bug calls for. I use the fully qualified name at each call site, so I don't need to check or touch the file's using directives. It is verbose, but explicit.

There are ten pairs of assignments to change: two branches in each of five methods. The code is copy-pasted, so I have to be careful to hit every one, both `datefrom` and `dateto`, and not leave a single culture-dependent call behind. The `prefix + 3` "current fy dates" branch and whatever follows it in each method probably format dates the same way. I still need to look at them. If they also call `ToString("dd/MM/yyyy")` without a provider, they have the same flaw and deserve the same treatment, even though the quarter branches are the ones confirmed here.

Other edge cases: the quarter helpers return `DateTime` values whose time part doesn't matter here, because the format only has day, month and year. Leading zeros are kept by `dd` and `MM` in any culture, so that part was already stable. Any code that later parses `datefrom` or `dateto` back into dates should also use the invariant culture with an exact format. That is worth checking, though it falls outside these branches.

A test should set the thread culture to something like de-DE, which uses a dot separator, and run the last-quarter and current-quarter paths for a fixed `dtNow`. It should assert that both strings contain slashes and match the expected Gregorian day/month/year. A second case under th-TH should check that the year stays Gregorian. Repeating the same assertions under the invariant or en-GB culture confirms that the normal case is unchanged. Running this across all five handlers would catch a missed copy.